Clearing a segment does not build against the current domain model: it resets the segment and its results using status names the enums probably no longer define. Clearing should return a segment to the plain start-list state so it can be run again.

Today ClearSegment sets segment.ResultStatus to ResultStatus.NoResult and segment.SegmentStatus to ScheduleStatus.NotScheduled. It also clears the ODF and PDF messages, then nulls ActualStartTime, unlocks the judges and calls ClearResults. ClearResults resets each result's executed program and sets result.Status to PerformanceStatus.NotSkated. These member names seem to be stale. The domain model probably calls these states StartList, Unscheduled and Active. The same pattern shows up in the neighbouring segment services: EntryStatus.Withdrawn versus EntryWithdrawn, CompetitionType.WTT versus IsuWorldTeamTrophy, and ManuallyQualificationMarkDto.NotSet versus Auto.

I'll point each reference at the enum member that means the same thing rather than adding the old names back as aliases, because that would split the vocabulary. For each mapping I need to confirm the meaning matches. A cleared performance should be the one still to be skated, which is Active, not some finished state. The onlyClear path and the rest of the reset logic stay as they are. A test should clear a segment that has results and assert that ResultStatus is StartList, SegmentStatus is Unscheduled, and every result's Status is Active.